When an OnFail or Finalizer listener throws, the exception escapes the pool thread that SendSignal queued, and that ends the whole process. One bad listener should end only its own dispatch, so the dispatcher keeps working for later signals. A second problem: registering a Type finds its instance listener methods too, although there is no instance to call them on. A Type should contribute only its static listeners.

At present SendSignal queues ExecuteListeners directly on the ThreadPool. ExecuteListeners catches a listener exception and runs OnFail, but it does not guard OnFail itself. Finalizer still runs in the finally block, and then the exception leaves the work item, which kills the process. I am wrapping the queued work item in a try/catch that drops the exception. Catching inside each stage would spread the handling around, and the stage would still end at the throw either way. The unwrap in the rethrow also looks wrong. It does `ex.InnerException ?? ex` for any exception, which strips the outer exception from any ordinary exception that happens to carry an inner one. I am limiting the unwrap to TargetInvocationException.

For Type registration, the reflection uses Instance binding flags even when obj is a Type. Any instance method marked with SignalListener would then be invoked with the Type as its target, which fails. I am dropping BindingFlags.Instance when obj is a Type. Separately, the attribute needs AllowMultiple = true for what its documentation already promises. For tests, I want one where the OnSignal listener throws and the OnFail listener also throws. It should check that the dispatch still completes and that a second SendSignal completes too. The StaticListeners fixture should become non-static and gain an instance listener, so the test can confirm that registering it through the Type logs only "static".